The page that sets up the diagram is harder to read than it needs to be. Its node template reads each node's ID through an explicit cast to the base node type, even though the template context is already a diagram node. The snap settings also cast a value that already has the right type. This noise hides the real logic: node "node1" shows the circular gauge, "node2" shows the calendar, and snapping is off. The code should state these choices directly, and rendering and snapping must behave exactly as they do now.

Right now the NodeTemplate attribute is built as a RenderFragment<Syncfusion.Blazor.Diagrams.Wasm.Node>, so `context` is already typed as Node. Even so, both ID checks cast it to NodeBase before reading ID and comparing it with "node1" or "node2". The SnapSettings Constraints attribute also wraps SnapConstraints.None in a cast to SnapConstraints before passing it to RuntimeHelpers.TypeCheck<SnapConstraints>. That cast does nothing, because the enum member already has that type. The comment above the first check spends a sentence explaining the NodeBase cast, which draws attention to it as if it mattered.

I plan to read `context.ID` directly, drop the enum cast, and cut the comment down to the part that still matters: renaming "node1" in OnInitialized without updating the template leaves that node empty. I am keeping the two separate if blocks and the comment explaining why they cannot both run, since that reasoning is unchanged. The TypeCheck wrapper also stays, because it is part of how the component attribute is passed.

One point needs checking before I rely on it. Reading ID through Node gives the same value as reading it through NodeBase only if Node inherits ID and does not hide it with its own member. That is probably the case, but I want to confirm it in the Node and NodeBase definitions, because a hiding member would quietly change which ID is compared. A rendering test should confirm three things: the node with ID "node1" gets the SfCircularGauge, the node with ID "node2" gets the calendar with no date bound, and any other node renders only whitespace. It should also confirm that a dropped node lands exactly where it is released, with no snapping and no grid lines.